Some names in the spike movement code say nothing about what they hold. The parameter of `moveTo` is called `vector2`, and the pendulum update keeps its displacement in `v3`. Readers have to work out their meaning. The names should describe their role, with behaviour unchanged.

`moveTo` takes a `Vector2` named `vector2`, which only repeats its type. Callers pass `currentPosition`, so it is a target point, and `destination` says that. In `SpikePendulum`'s update, `transform.position` is reset to `positionPivot` before either branch. Each then adds a vector named `v3`, taken from `compute` or `computeCircle` of `Time.time * f`. That value is a displacement from the pivot, so `offset` fits better than a name that just says "Vector3". I'm keeping the two branches separate rather than merging them, so this stays a pure rename.

The body of `moveTo` works from `currentPosition`, not from its parameter. Renaming the parameter doesn't change that, and whether the body should use `destination` needs its own look. Both names are local, so no other code has to change. No new test is needed; existing behaviour tests should pass unchanged.